The dummy self-tests (operations 401 and 2401) always report Pass, even when the instrument cannot answer *IDN?. A self-test that cannot identify the instrument should report Fail, so a broken connection or missing firmware is not hidden behind a passing result.

In both self-test measurements, the code sends "*idn?", reads the reply and logs it inside a try block. The catch sets Status to Fail, but after the try/catch an unconditional assignment sets Status to Pass before it is returned. So the Fail from the catch is always overwritten, and one of the comments even says so. The fix is to set Pass as the last statement inside the try, after the read and the log, and to drop the assignment after the block. A Fail from the catch then reaches the return. I keep the bare catch as it is, so any exception from writing or reading counts as a failure.

The test should build a Bench and call Set("Firmware") to leave the bench with no firmware setting, which probably makes the identification query throw. It should then check that Run(401) and Run(2401) both return Fail. The existing test that expects Pass from Run(401) on a normal bench still guards the success path.